The PSAM tests include one that sends admin command 45 with six parameters to PSAM2, reads them back with command 44, and expects the second printed request to contain "IP 10.1.2.3". That test should no longer be part of the suite. The remaining PSAM tests should run as before.

Today AdministrationHandsItsParametersToTheDriver logs in as PSAM2. It sends Admin 45 with Parameter1 to Parameter3 filled in and Parameter4 to Parameter6 empty, then sends Admin 44 with nothing. It asserts that both answers have OverallResult "Success" and that pos.Requests("Print")[1] contains "IP 10.1.2.3". The last assertion fixes exactly which Print request comes second and what text the driver writes into it. That is probably more than this suite should promise, because a harmless change in how receipts are ordered or worded would fail it. I am dropping the whole test rather than loosening that one assertion. Without the print check, it would prove little beyond the two Success results.

The test around it, DriverFailuresAnswerFailureWithTheDriverError, uses PSAM3 and stays as it is. Other suites are being cut back in a similar way alongside this one. I still need to check whether anything else logs in as PSAM2 or depends on state this test left behind. If nothing does, any fixture setup kept only for PSAM2 can probably go too. No new test is needed here. The suite only has to compile and its remaining tests still pass.